Cancelling an export deletes far too much. If the target album folder already holds photos from an earlier export, cancelling a new export into it wipes the whole folder, earlier output included. Cancelling during the favorites step behaves differently again and removes only the favorites folder. A cancel should undo only what the cancelled run produced, and treat every phase the same way. Separately, when the export itself fails with an unexpected error, nothing is logged and the user is not told. Such failures should be logged and reported like other export errors.

Today every cancellation check inside the export work except the one in the favorites loop calls Directory.Delete(albumFolder, true) and then sets e.Cancel. The comment in the first export routine states the consequence: the whole album folder goes, including output from earlier exports into it. The third routine is inconsistent. During its favorites loop a cancel deletes only favoriteFolder, and its later phases delete the entire album folder. So what a user loses depends on the moment they press cancel, and in most cases they lose files the current run never touched.

The cause is that the helper keeps no record of what the current run did. It has no idea whether the album folder was new or already there, and no idea which files it wrote. Both facts are cheap to capture. Each routine already computes albumFolder before deciding whether to create it, so I can store Directory.Exists(albumFolder) in a field at that point. All copies go through the one method that calls File.Copy, so after a successful copy I can add the target path to a list. A single helper, DeleteExportedOutput, then replaces every direct delete. If this run created the album folder, deleting the folder recursively is still correct and simplest. Otherwise it deletes only the recorded files. The favorites phase uses the same helper with albumFolder, so all phases act alike.

I considered having each phase delete its own subfolder, in the same way the favorites branch hints. That fails when a subfolder such as the favorites folder already existed from an earlier export. It would also leave the choice scattered across several call sites. Tracking files at the one copy point is narrower and stays correct no matter how the routines arrange their subfolders.

There are edge cases. When the album folder existed beforehand, subfolders this run created are left behind, possibly empty, because only files are removed. The second routine reports a failure to create the folder without setting Cancel, and recording the existence flag before that point does no harm. The file list is a field on the helper, so whether one instance ever runs more than one export still needs a look. If it does, the list and the flag would carry over between runs. A failed copy is not recorded, which is right, because it left nothing new behind.

For the error path, WorkerCompleted currently just forwards e.Cancelled to ExportFinished and ignores e.Error. Any exception escaping the work is therefore silent. I will log it with AbstractApplication.Log.Error and show the same ExportError popup that the folder-creation failure uses. That includes setting PopupVisibility to visible and collapsing it again on the dispatcher once the box closes. ExportFinished is still called afterwards so the caller's state resets.

Tests should cover several cases. Cancelling an export into a brand-new album folder removes that folder. Cancelling into a folder that already holds files from an earlier run keeps those files and removes only the files copied in this run. A cancel during the favorites phase follows the same rules. When the work throws an exception, an error is logged, the popup appears, and ExportFinished is still invoked.